Several dataset fill methods each build their own "IN (...)" parameter list by hand, in loops that are almost the same but not quite: only one of them falls back to NULL when no values are given. I want one shared, consistent way to do it, so that future queries don't copy the loop again.

Today the family dataset fill splits certids and turns each value into a Guid. For each value it adds a name "@C" plus the running count to a names list, and puts the name and then the value into args. It joins the names, or writes NULL if there are none, so the query never ends up as "IN ()". The manual FI fill repeats the same pattern with "@FI_Nr" plus the index but has no NULL fallback. That is probably harmless there, because Split always returns at least one element.

I'll add a Protected Shared helper to the common dataset base, next to Relate and SaveTables. It takes a prefix, the values and the caller's args list, so the caller can still mix in other parameters. It returns the joined names, or NULL when there are none. It takes IEnumerable(Of Object), so callers wrap values with CObj. The numbering restarts at 0 on every call, so two lists in the same query need different prefixes. A test should check that empty input gives "NULL" and leaves args untouched. It should also check that two values give "@C0, @C1" and that args alternate name and value in order.